The thorns lash-back effect in the arena director does not build. The chevron tick writes the shape's colour through a member name the shape does not appear to have. The eight chevrons should again fly outward and fade to transparent as the comment describes, so the build works and thorns look right.

In the thorns branch, each of the eight chevrons gets an OnTick lambda. It moves the shape from 0.9 to 1.4 along its captured direction d from origin o, and sets its colour by lerping tc towards the same colour at alpha 0, passed through Clr. The position write uses s.Pos. The colour write uses s.Color, which is probably not the name of the shape's colour member. The shape most likely exposes it as Col, so this one line breaks the build. The fix is to write s.Col and leave the lerp and the Clr conversion as they are.

I could add a Color alias on the shape type instead, but that widens a shared effects type to cover one call site. Using the real member name is the smaller change. I still need to check the rest of the file for other .Color writes on the same shape type. A test should check that the file compiles, that the chevrons are fully tinted at k = 0 and fully transparent at k = 1, and that the outward travel still runs from 0.9 to 1.4.